The setup wizard's processing code has several local variable names that are misleading or misspelled, and they make the install logic harder to follow. The variable holding the setup program's folder carries an unclear name, the loop variable used when scanning the help desk store's folders looks like a duplicate of the result variable, and the XML node for the PST install path is misspelled. A sibling wizard page has a misspelled resource manager variable as well. Rename these so each name says what it holds. Behaviour, log messages and the generated install-info XML must stay exactly as they are.

In the processing routine, the executing assembly's location goes into a local named myidcpath. The code then cuts off the file name after the last directory separator, if there is one, and appends the help desk .pst file name to build pstFile. The name myidcpath tells a reader nothing. The existing comment already says what the value is for: the folder of the setup program, where the .pst is expected. So I'll call it setupFolder. It briefly holds the full assembly path before it is trimmed, but its purpose is the folder, and the name should reflect that.

Further down, the code walks hdStore.Folders with an enumerator and looks for the first folder whose Name contains "Help Desk". The match goes into helpDeskFolder, and the loop breaks. The loop variable is called helpDeskFolder1. That suggests a second help desk folder when it is really just the folder being examined on each pass. I'll rename it to folder. That leaves helpDeskFolder as the only name that means "the one we found". I considered folding the enumerator into a foreach, but that changes more than naming, and I want this to be a pure rename with no control-flow change. The log line that prints the current folder name keeps its text, including the existing "HDStrore" spelling. Only the variable it reads from changes, so any log parsing people rely on is unaffected.

When the install-info XML is built, the node for PSTIstallPath is held in xsmlPSTPath, an obvious typo next to its siblings xmlClientSetupPath, xmlVersion and xmlAddinFlag. I'll rename it to xmlPSTPath everywhere it appears: creation, InnerText assignment, and AppendChild on the master node. The element name string "PSTIstallPath" must not change, even though it is misspelled. Whatever reads this XML probably matches on that exact tag, so renaming it would be a behavioural change rather than a cleanup. The same goes for the other element names and the order in which they are appended.

The same cleanup applies to the last wizard page. Its InitializeComponent creates a ComponentResourceManager named ressources and uses it to load m_headerPicture.Image. I'll rename it to resources in both places. Designer files regenerate with that name anyway, so this also reduces noise if the designer ever rewrites the file.

Because every change is a local rename, the compiler is the main check. Any missed reference fails the build rather than misbehaving at runtime. A test worth having would run the XML-writing path and assert that the output still has an InstallInfo root with PSTIstallPath, ClientInstallPath, CCSHDVersion and CCSHDBtnAddin children in that order, with PSTIstallPath holding the folder's full path. Separately, I'd check that pstFile still resolves to the assembly's folder joined with the .pst name. I should also search the project for other uses of these names in case any were copied elsewhere, though as locals they shouldn't be.